Synchronising a production order whose technology contains an in-house sub-assembly does not work reliably. When the sub-assembly's technology gains an operation and the order is synchronised with its sub-orders, the run can fail before the sub-order is rebuilt. The wanted outcome is that synchronisation keeps the same sub-order, with the same quantity including planned scrap, and brings its operations in line with the sub-assembly's current technology. This case should also be covered by the J3 tests, alongside the existing cancelled-dialog case, so it cannot quietly break again.

When a technology position carries sub-assemblies, the technology code builds a path string for the sub-assembly's technology by walking upwards. Each step queries techposmatzuordnung for the parent technology, and the operation and technology numbers of the position it hangs under. The loop stores the parent id in `t` with `(string)results[0]`, and `t` is then concatenated into the next query. obertechnologieid is probably a numeric column, so the row probably returns a boxed integer, and that cast would throw. This path is most likely reached as soon as the sub-assembly's technology is nested under another, which is exactly the sub-order synchronisation case.

I'll use `results[0].ToString()` instead. It yields the same text for a string value and works for a number, and the query still gets a plain id. I'm not reworking the loop or the query into parameters, because the fix should stay narrow. The other two columns are still cast to string. They are the operation number and the technology number, and I'll leave them, though they deserve a look if they turn out not to be text.

For the test I need to attach a sub-assembly to a position the way the dialog does. The helper `BaugruppeÜbernehmen` in the planning tests is private, so I'll make it internal and call it from the order tests instead of copying the reflection code. The scenario goes like this. T-9025 has operation 10 and is certified. T-9026's operation 10 takes it as an in-house-only sub-assembly, with `CanEinkauf` false. An order of 10 from T-9026 must produce exactly one sub-order of type Unterauftrag with quantity 11, because the operation carries 10 % planned scrap.

To add operation 20 to the sub-assembly, I create T-9027 with operation 20 and move its position onto the sub-assembly's technology id on the position. I then synchronise with sub-orders, confirming each matching dialog with OK. The test should pin down that the order still has a single sub-order with the same ID, not a new one. It should also check that this sub-order now lists operations 10 and 20, each with quantities 10 and 11.